Users can rename workspaces from the SCM tree views, but components and streams cannot be renamed there. Add rename actions for components and streams, so people don't have to leave the client or use other tools to fix a name.

The commands class holds static RoutedUICommand fields, each built with the Command helper from a resource label and a name. RenameWorkspace already exists and uses its own workspace-specific label, but nothing covers components or streams. I'm adding a generic RenameCommandHandler<T>. It takes a TreeView and a RoutedUICommand and builds a CommandBinding from them, so each item kind needs its own routed command to bind to. I'll add RenameComponent and RenameStream, both using the shared SCMUIConstants_rename_label, and keep them in alphabetical order next to RenameWorkspace. I'm not reusing RenameWorkspace for these. One command with several bindings would make it unclear which handler runs on which selection.

The resource key SCMUIConstants_rename_label probably needs checking or adding in the resources. The concrete handlers for components and streams, and wiring their bindings plus the menu entries into the views, still have to be done elsewhere. A test should check that each command is enabled only when the matching item type is selected. It should also check that entering the same name, an empty name or cancelling does nothing.